The test that plays one run, earns a high score of 21, dies and starts a second run never checks what happens when that second, weaker run ends. A later run with a lower score should leave the recorded high score alone. The test should cover this. The repeated "crash until dead" steps in the tests should also read more clearly.

Two tests end a run with the same inline loop that calls Crash five times. One is the game-over test that checks "Your Score: -15" and "High Score: 0". The other plays a run to "High Score: 21", runs the engine for a second, calls Begin again and checks that the PrizeCube respawns after 5.2 seconds. That second test stops before the new run ends, so nothing confirms that a lower score later leaves the stored high score unchanged. A regression that overwrote the high score on every game over would pass.

I'll pull the loop into a small helper, LoseAllHealth, with a comment that five enemy hits take health from 10 to 0 and cost 25 points. I'll reuse it in both existing places. Then I'll extend the restart test to call it once more at the end and assert that hiScoreText still reads "High Score: 21". The second run only loses points, so its score is well below 21 and the assertion pins "keep the maximum" rather than "keep the latest". A helper beats copying the loop a third time, because the intent reads better and the hit count lives in one place. Game logic doesn't need to change for this.